Test helpers can read rows from the program's database but have no way to write to it. Tests need to seed or change data, such as inserting rows or updating values, using parameterized values so that setup stays short and values need no manual quoting.

The test support class `Jugador` exposes `BaseDeDatos` and a `Filas` query helper that returns rows as text, but nothing runs a statement that modifies data. Tests that need particular rows present must work around this, probably by going through game code. I want a static helper beside `Filas` that takes SQL plus values bound as @0, @1 and so on, passed as `SqliteParameter`s rather than concatenated into the text, so strings with quotes and numbers both behave.

I open the connection through a throwaway `ConexionDB` component on a new GameObject, calling `AbrirDB`. That way the database is created from the schema if it is missing, the same way the game does it. I don't open a raw connection to `BaseDeDatos`. Afterwards I close it with `CerrarDB` and destroy the GameObject. Note that `Destroy` is deferred. A test should insert a row with a value that contains a quote and then read it back via `Filas`.